The struct that holds one subtitle line's start frame, end frame and text is named with a typo, FrameconutAndText, where "count" is misspelled as "conut". The misspelling appears everywhere the type is used: the builder interface's AddSourceText return type, the public AddSourceText and Run methods, and the private formatting and checking helpers. Anyone reading or searching the code trips over it, and callers of AddSourceText have to reproduce the typo. The type should be spelled correctly throughout. Behaviour of subtitle parsing and output must not change.

Today the struct declared as FrameconutAndText carries StartCount, EndCount and Text for one subtitle line. AddSourceText builds a list of these from the "+NNNNNNNN" markers. The Run overloads walk that list and hand each element by ref to check_ifStarttimeBigEndtime, to check_TextTooLong, and to one of the two Format_Dialogue overloads. One overload works from an fps value and the other from a timecode table. The type name shows up in all of these signatures and locals, and in the interface that declares AddSourceText.

Nothing is functionally broken. The problem is only the misspelled name. The struct's own fields are already spelled StartCount and EndCount, so "Frameconut" is plainly "FrameCount" with two letters swapped. Keeping it means every new piece of code copies the typo, and a search for "FrameCount" misses the type entirely. Because AddSourceText is public and sits on the interface, the name is part of what callers see. That makes it worth fixing now, before more code depends on it.

I'm choosing a straight rename to FrameCountAndText. I'm not adding a correctly named alias next to the old one. C# has no type alias that would keep both names usable across files, short of using directives (per-file, or global in C# 10 and later), and those would just spread the confusion. A rename is one mechanical substitution. I also considered a more descriptive name such as SubtitleLine. But FrameCountAndText matches what the doc comment already describes and keeps the change minimal and obviously behaviour-preserving.

Several places have to change together or the project won't compile. First the struct declaration itself, then the interface method AddSourceText. In this file that means the return type and list construction in AddSourceText, the two Format_Dialogue overloads, check_ifStarttimeBigEndtime, check_TextTooLong, and the fat locals in all three Run overloads. After that I still need to search the whole project, including any forms or UI code that call AddSourceText or hold these values, for any remaining "Frameconut" spelling. If any assembly outside this project references the type, that also needs a look. Since it is a struct with default (internal) accessibility, it probably isn't exposed beyond the assembly. I'll leave the comments, the Chinese remarks and the existing formatting of the touched lines alone, so the change stays purely a rename.

There are no real edge cases in logic here. The loop bounds in AddSourceText stay as they are: it runs i from 0 to mc.Count - 1 exclusive, so fewer than two markers give an empty list. The skipping of lines whose text trims to empty, the start-greater-than-end check and the rounding in Format_Dialogue are all untouched. One thing to watch for is reflection, serialization or settings that store the type name as a string. A project-wide text search for the old spelling will catch those too.

For tests, the compiler does most of the work, but a small regression test is still worth having. AddSourceText on "+00000010Hi+00000025" should return one FrameCountAndText with StartCount 10, EndCount 25 and Text "Hi". A single-marker input should return an empty list. Run with fps 25 on that input should give the same dialogue line as before the rename.